The annual statements recycler adapter still depends on the old Android Support RecyclerView and points at its item layout through a fully qualified custom resource path. The Android project is moving to AndroidX, so this adapter needs to build against the AndroidX RecyclerView and the app's usual generated resource class, matching the other adapters.

Right now the adapter imports Android.Support.V7.Widget, and its OnCreateItemViewHolder returns a RecyclerView.ViewHolder from that namespace. It inflates item_annual_statement through MeltaVo.Droid.Source.Resources.Layout. As the project migrates to AndroidX, the support RecyclerView type no longer matches the one the fragment and view holder use, so the override signature and base types clash. The fragment now declares its field as AndroidX.RecyclerView.Widget.RecyclerView, and AnnualStatementViewHolder is moving to AndroidX too.

The least disruptive fix is to swap the using directive to AndroidX.RecyclerView.Widget and leave the short RecyclerView.ViewHolder name. The layout reference should go through Resource.Layout, like the fragment's LayoutResource already does, rather than the custom Resources path. Payments and payslips adapters get the same treatment in parallel. A build should confirm the override resolves. A quick UI check should show that statement items still inflate and that the open and share callbacks still reach the holder.